The graph display modes use all-caps member names (DAY, WEEK, MONTH). These stand out against the Pascal-case naming used elsewhere in the C# codebase, and they read as time units rather than graph kinds. The members should be renamed to Daily, Weekly and Monthly, with every usage updated, so the mode names are consistent and clearer. Graph behaviour must not change.

This custom view class switches on _view.Mode in three places. The first calls InvalidateUI on the matching daily, weekly or monthly graph view. The second calls ScrollToTop on it. The third toggles visibility between the three graph views and plays the appearing animation only when _view.DisplayModeChange is set. Each of these switches matches on GraphMode.DAY, GraphMode.WEEK and GraphMode.MONTH. The problem is purely one of naming: screaming-case enum members don't follow C# conventions. I'm doing a straight rename to Daily, Weekly and Monthly rather than adding aliases or obsolete members alongside the old ones. Keeping both spellings would leave two ways to say the same thing, and the switches would not become clearer.

The enum declaration itself is probably in shared code, and it has to change at the same time, along with every other reference. Likely places are the view model or view that exposes Mode, the iOS side if one exists, and any place that stores or serializes the mode. If the value is persisted or sent somewhere as a name string rather than an integer, the rename would break those saved values, so I still need to check that. The underlying numeric values and the order of the members must stay the same. No behaviour changes. A test only needs to confirm that each mode still selects the matching graph view, and a clean compile covers most of the risk.